The TorsionalVibrationTool partial class no longer builds. The solver command codes it uses for time-domain and frequency-domain runs have different names in the current CommandCode enum. The name Link is also ambiguous, because a referenced part declares a global Link attribute. The tool should compile again and start the same two calculations as before.

Two handlers set _commandCode, copy it into TvcDataModel.Current.SolverCommCode and then call Calculate. One uses CommandCode.CalcTimeDomainResponse and the other CommandCode.CalcFrequencyDomainResponse, and those enum members no longer exist. The time-domain run maps to TimeDomainCalOnly. The frequency-domain run maps to FreeAndForcedVibration. I have to use the same members the other partials and the print-results dialog check against. Otherwise Calculate's time-domain branches and the dialog's checkbox defaults would never match. The handler still stores the code in both the field and the model, because later code reads it from the model.

For Link, the file currently relies on the View namespace import. Once the global attribute is visible too, the name becomes ambiguous. An alias inside the namespace fixes this, pointing at GALDALOR.NMCP.TorsionalVibration.Win.View.Link. I add it the same way as the other partial files that declare it, rather than qualifying every use, so the files stay consistent.

A test should pin down two things. After the time-domain action, SolverCommCode should be TimeDomainCalOnly. After the frequency-domain action, it should be FreeAndForcedVibration.